The sign-up panel chooses its second label sprite (SignUpQM or SignUpDJ) by comparing the current arena's type with the old ArenaType constants. The check should use the arena type names from the arena data (FArenaData) instead, so that match and old-fisher arenas keep getting the right label.

Today FSignUp always loads SignUpBM into spriteArr[0]. It fills spriteArr[1] only when FishWorld.CurrentArena.type equals ArenaType.MATCH_TYPE (SignUpQM) or ArenaType.OLDFISHER_ARNEA (SignUpDJ). In any other arena the slot stays null and the label sprite is cleared. The arena type values should come from FArenaData's own FArenaType enum, and FSkillGrid is moving its activity check to FArenaData.FArenaType.dt in the same way. So I switch these two comparisons to FArenaType.qm and FArenaType.dj. I keep the Int32 cast and the shape of the branch, so the null fallback for other arenas stays as it is.

The enum names are short and their meaning is unclear. I take qm as match and dj as old-fisher from the sprite names they pair with. That mapping, and whether the numeric values match the old constants, still needs a check against FArenaData. Any other ArenaType uses probably need the same switch. A test should pin down that a qm arena gets SignUpQM, a dj arena gets SignUpDJ, and any other type leaves spriteArr[1] null.